The Bella tricycle test in MutantsGroup2Tests reaches into EnemyTricycle's private fields (bellRingDelay, attackCooldown) through raw HarmonyLib reflection with hard casts. That is noisy and fragile: a renamed or missing field fails as a null reference or a bad cast, not as a clear assertion. The test should use the project's usual field-access helper and check the same values.

Right now the test gets FieldInfo objects with AccessTools.Field, casts GetValue to float, and keeps a cached `cooldown` field handle for reading and writing. It asserts that after half a second bellRingDelay is 0.9/2.5 and attackCooldown is 2/2.5. It then writes 3 into the cooldown and, after another half second, expects 3/2.5. The behaviour is fine. The problem is the plumbing: a direct cast on a null GetValue throws before the assertion can report anything useful, and this one test uses a different access style from the rest.

I'll use ReworkAccess.Read with a 0f default and ReworkAccess.Write, which I believe the other tests already use. Its exact semantics for missing fields still need a look. A missing field would read as 0, so the equality asserts still fail, and fail readably. The cached `cooldown` variable goes away. The expected values, precision of 3, and run timings stay the same, so the test still pins down that EnemyTricycle rescales both the initial and the externally written cooldown by the 2.5 factor. No other file needs changing.